Generating a new employee ID can crash. This happens when the table holds an ID that does not end in a digit, for example one entered elsewhere or imported. New IDs should come only from numeric-suffixed IDs, so that adding employees keeps working whatever odd IDs already exist.

GetNewEmployeeID loads every sEmployee row ordered by EmployeeID and reads the first row. It then walks back from the end of the ID to find the longest all-digit suffix, and increments that suffix with Convert.ToInt64. The comment depends on the save check on the last character to keep IDs ending in a digit. That only covers numbers saved through this screen. An ID with a trailing letter leaves an empty suffix, and the conversion throws. I could guard the loop and skip bad rows in code. But filtering in the query with Like '%[0-9]' is simpler, because it means the row read always has a non-empty suffix. I'll update the comment to say so.

The sibling generator has the same weakness, so it gets the same filter. It also needs to order by Len(EmployeeID) DESC before EmployeeID DESC, because plain string ordering ranks "E999" above "E1000". Its Int32 conversion becomes Int64 so long digit tails don't overflow. A test should put non-digit-ending IDs in the table and confirm generation skips them without throwing. An all-digit ID should still increment as a whole.